The lighting-preset test builds its own throwaway DaySchedule objects and puts them into the data library. Because of that, it never checks the presets the game actually ships with. The test should check real game content instead: snowy interiors pick the snowy-interior preset, and a lookup with no match falls back to the first preset.

Today LightingPreset creates two DaySchedules with New<DaySchedule>(). It gives them TagPairs, assigns them to data.dayPresets, and then checks that GetLightingPresetByTags returns the tagged one for snowy+interior and the untagged one otherwise. Swapping the library contents like this means the test only exercises made-up data. It would not catch a broken or mis-tagged preset in the real data. The other tests in this batch, for DaySchedule, figurines and decor, are moving the same way: from mocked objects to loaded library assets.

So I drop the setup and query the loaded library through Data, comparing the names of the returned presets. Snowy+interior should give "SnowyInterior". Snowy with scene tag 0 should fall back to "SunnyDay", which is probably dayPresets[0], since DayScheduleTests now treats that entry as Sunny. The new test name spells out the rule being pinned down: match by weather and place, else return the first preset. Comparing names rather than references keeps the test independent of how the assets are loaded.